When a database copy fails, the server settings are left pointing at the new database name even though the copy never finished. The stored schema name should go back to the database that was current before the copy, so the server stays on a working database.

Right now Run reads the current CommonSchemaName (default "AxTrax1") and then writes _newdb into the settings store. It saves the file and renews the connection strings, all before the copy happens. If anything throws, the catch only logs the error and sets DB.RestartDb = true. The comment already admits that the settings then point at the new database, so the restart comes up against a schema that probably is incomplete or missing.

I'll move the declaration of current above the try so the catch can read it. In the catch I'll write the old name back and save the file. I'll guard on current being non-null, because the failure can happen before it is read: the debug call or the settings read itself can throw, and then there is nothing to restore. I'm not calling RenewConnectionStrings again in the catch. RestartDb is set anyway, and the restart will probably rebuild connections from the restored settings, but that needs a check. I'll also update the comment. A test should make DoCopyDB throw and assert that CommonSchemaName holds the original value afterwards and that RestartDb is true.